The split-details modification screen for a client's remissier setup has no way to load the client's existing remissier record. The sub-broker rows, the exchange-wise rows and the detail block stay empty. Double-clicking a business cell in the exchange-wise grid also does nothing here, although the client master's remissier grid opens its zoom view on that gesture. The screen should load the record for a given record number and client code, show it read-only unless the user is editing, and open the zoom view on a double-click, as the client master does.

Right now this partial class has no fetch for remissier data. RemissierDetailContext, RemissierExchDetailContext and RemissierDetail1Context are never filled from the service, so the bindings on this screen have nothing to show. The sibling part of the class already has handlers for sub-broker slots 3 and 4 that write into RemissierDetail1Context.Subrok13 and check CurrCRUDState == "Updated". Those handlers assume a detail record has been loaded. Callers of this screen probably expect a public entry point that takes a record number and a client code, but I still need to check which caller invokes it and with what arguments.

I will model the load on the getRemissierDetails operation that the client master's remissier tabs use. I set IsLoading, create the client through ServiceFactory.CreateMasterClient, hook the completed event and call getRemissierDetailsAsync. A null record number is passed as 0. In the handler I first unhook the event, clear IsLoading and null all three contexts. Then, only if DeCompressor.ErrorHandle and Execute both succeed, I read the container the way the client master does: sub-broker rows from the first entry, exchange rows from the second, and the detail list from the third. I clear the contexts when the reply arrives, not before the call, so a failed reply leaves the screen empty instead of showing the previous client's data. I call ErrorHandle with only the error argument. Other call sites in the project use overloads with a class name or a parent control, so I need to confirm that a single-argument form exists.

For the detail block, only the first row of the third list matters. If that list is null or empty, RemissierDetail1Context stays null. The slot handlers dereference it, so whoever shows the screen should know a client can come back without a detail row. I set IsReadOnly from CurrCRUDState: the record is editable only when the state is "Updated", which matches how the slot handlers decide whether to push changes into the grid.

For the exchange grid, I do not open the zoom for any cell. Like the client master, I react only when a row is focused and the current column is Ccashsegmentbusiness, Futuresbusiness or Optionbusiness. I also require that column's display text to be non-blank, because a zoom on an empty business value has nothing to show. RemiExchZoom is raised with the screen as sender. The whole handler sits in a try/catch that writes to LDErrorWriter, so a grid exception does not take the screen down. The XAML has to wire grvwRemiExch_RowDoubleClick to the grid's RowDoubleClick event, and something has to subscribe to RemiExchZoom. Both still need a look.

A test should cover four things. A successful reply fills all three contexts from the right container positions. An empty third list leaves RemissierDetail1Context null. IsReadOnly is false only in the "Updated" state. Finally, a double-click raises the zoom only on the three business columns when they hold text, and not on blank cells or other columns.